The designer form leaks resources. It never unsubscribes its assembly-resolve handler from the current AppDomain, so a disposed form stays reachable and keeps answering resolve requests. The registry keys it opens to save and restore window state are never closed. Both should be released properly.

The form hooks _ResolveAssembly onto AppDomain.CurrentDomain.AssemblyResolve, probably in its constructor or load path. Dispose currently disposes components and calls base.Dispose, but it never detaches that handler. The AppDomain therefore keeps a reference to the form for the life of the process, and a stale form keeps handling resolves after it is gone. I'll detach the handler in Dispose, outside the disposing check and just before base.Dispose. Unsubscribing a delegate that isn't attached is harmless, so this is safe even if Dispose runs more than once.

The save routine writes WindowState to a registryKey, and the load routine reads it and maximizes when needed. Neither closes the key. I'll call registryKey.Close() at the end of each try block. A using block or a finally would cover the exception path too, but closing inside the try keeps the existing catch structure and fixes the normal path.

A test should create and dispose the form, then check that _ResolveAssembly is no longer invoked on resolve.